Checking out a guest from the reservation form does nothing for stays that are actually checked in, whether direct check-ins or check-ins from a reservation. It silently exits, so occupied rooms can't be checked out from here. Check-out should work for checked-in stays.

The check-out handler on frmReservation exits early when there are no room rows or the RESERVATION_CHECK_OUT access right is missing. It then switches on the reservation type held in lblReservationTypeDisplay.Tag. Only CONFIRMED_RESERVATION and TENTATIVE_RESERVATION reach the code that loads GuestName, IsCheckedOut and ReservationDateTime from tblReservationM. Every other type leaves without a message. That is backwards: a reservation that hasn't arrived has nothing to check out, while DIRECT_CHECK_INN and CHECK_INN_FROM_RESERVATION stays are exactly the ones with occupied rooms. So I swap the Case to those two check-in types and correct the comment to match.

I'm keeping the silent exit for the other types rather than adding a message, because the existing comment describes that behaviour as deliberate. A test should seed a direct check-in with occupied nights and confirm that check-out proceeds past the type gate. It should also confirm that a confirmed or tentative reservation still leaves quietly.